Every API call in the data service base class constructs a brand-new HTTP client. Under load this wastes connections and can run the app out of sockets. Requests should reuse one client per service for the same API base path while sending the same headers and tokens as now.

Right now GetBaseRequest, and the two other request builders (one appending a custom user agent, one adding a bearer token), each do new FlurlClient(_apiPath) every time they run. Each FlurlClient wraps its own HttpClient and handler, so connections are never pooled across calls and stay in TIME_WAIT after disposal. With frequent calls that probably exhausts sockets and adds handshake latency. The fix is to hold a single _flurlClient built from _apiPath and chain Request(uri) off it in all three places. The per-request headers (User-Agent, Accept, OAuth bearer) still go on the IFlurlRequest, so nothing on the client itself changes between calls.

The field still has to be declared and set wherever _apiPath is assigned, probably in the constructor. Whether it is made static and shared across instances needs a look, since _apiPath may differ per service. A test should check that repeated calls go through the same client instance and that each request still carries its own headers and bearer token, with no carryover between calls.